After the broom cleanup and a night's sleep, the player stops dead when walking into a low dirt or dust trash piece instead of stepping over it. That makes the room awkward to move through. Low dirt should be walkable, and a test should guard this.

The cleanliness test already sleeps through the night and checks that the broom returns to BroomHome. Dirt and dust pieces tagged "Trash" stay on the floor. The player seems to be blocked by them, so whatever collider or height they have is probably above the character controller's step offset. Alternatively they may sit on a layer the controller treats as a wall. The fix probably belongs in how the dirt is spawned or sized, and that still needs a look. I would rather keep dirt solid but low enough to step over than stop it colliding at all.

The test should take the first trash whose name starts with "Dirt" or "Dust". It lines the player up on that piece's x with short nudges, capped at 60 so it cannot loop forever. Then it holds forward for 3 seconds and asserts the player ends up more than 0.5 past the dirt's z. The failure message reports where the player stopped.